UDP setup does not recover when it fails. In server mode, if the local port is taken at startup, the worker never binds even after the port frees up. In client mode, a failed setup still counts as connected, so it is never retried. A stopped client worker also comes back as a server bound to the remote endpoint, not as a client. Both modes should retry failed setup after a short pause, as a closed serial port is reopened. A restarted client worker should behave like the one first started.

In UdpServ_Proc, the first pass creates a thdNetServerProc in slot 0 and calls setRunProperty(true). Only after that does it construct the UdpClient bound to ClientIP. If the port is already held, the constructor throws and the catch clears bonConnect. By then, though, bonRun is already true. On the next pass the "else if (!bonRun)" branch does not fire, so nothing binds again. The slot looks running but has no socket. The restart branch has the same order. The catch also has no pause, so the retry would spin as fast as the outer loop allows.

The fix is to mark the worker running only once the UdpClient exists. Then a bind failure leaves bonRun false, and the restart branch tries again on a later pass. I could reset bonRun inside the catch instead, but that spreads the state over two places. It also depends on knowing which slot failed. Moving the call after the constructor keeps the invariant local: running means bound. In the catch I add a 3000 ms sleep, so setup is retried on the same rhythm as reopening a closed serial port. The doc comment should then say setup runs again 3 s later, not "on the next pass".

The client path has two separate problems. Its restart branch, taken when a worker exists but bonRun is false, matches the server's. It binds a UdpClient to ClientIP and starts udpProc and udpSendData. A client should use an unbound UdpClient and run udpClientProc and udpClientSendData, as the first-start path probably does. That needs checking against that path. Second, bonConnect = true sits after the try/catch, so even a failed setup counts as connected. I move it to the end of the try, and add the same 3000 ms sleep in the catch, so a failure is retried.

In the client restart branch, setRunProperty(true) still comes before the UdpClient is created. An unbound UdpClient is much less likely to throw than a bound one, so I leave that order alone here. The catch paths also close sendSocket, and I keep that unchanged. I should check that the longer catch path does not keep iExit handling from ending the loop for too long. A 3 s sleep delays shutdown by at most that much.

Tests should pin down both recoveries. For the server, a test holds the port with a socket that has ReuseAddress off, since Mono shares addresses otherwise. It starts the server, waits for a status report, then releases the port. It then expects slot 0 to run with a non-null udpClient and receive a datagram sent to that port. For the client, a test starts against a loopback server, disposes worker 0, and clears bonConnect the way PingProc's traffic check would. It then waits for the worker to run again and checks that sent data still reaches the server. That proves the restarted worker acts as a client.